The revision-counting loop in RevisionCounter is harder to read than it needs to be. Each attribute lookup is written as a long conditional that repeats the same indexer call twice, and the loop variable has the vague name item. The code should be tidied so that each attribute read is short and clear. Counting behaviour must not change at all: the same ids must be counted, and the same defaults must apply when attributes or the current node are missing.

Right now the loop reads four attributes from each child node. status, before and after fall back to the string at table index 32668, and id falls back to an empty string. Each read uses a ternary that looks up item.Attributes[...] once for the null check and again for .Value. The current text is read the same way from currentNode. The logic is right, but the repetition hides it, and a mismatched index between the two halves of a ternary would be easy to miss.

I'm rewriting each read as Attributes[key]?.Value ?? default, and the current node as currentNode?.InnerText ?? string.Empty. I'm also renaming item to child, since the loop runs over children. One edge case differs: an attribute that exists but whose Value is null would now get the default, where before it gave null. XmlAttribute.Value should not be null for a parsed attribute, so this is probably harmless in practice. InnerText likewise returns a string, not null. The counting condition and the ids HashSet stay exactly as they are. The related cleanup in the identity cache drops the holder objects in favour of locals, and that change does not touch this file.

A test should cover nodes with and without each attribute. It should check that the count is unchanged for these cases: an empty id, a default status, a default after value, before equal to after, and a duplicate id. It should also cover a document with no current node.